The view renderer's output is broken or wasteful in several ways. With compression on, the compressed stream is never finished, so the receiver cannot fully decompress what was written. After one draw pass is cancelled, every later pass silently draws nothing. Multi-polygon output has no closing marker after its last member polygon, so a reader probably cannot tell where the shape ends. Disposing the renderer frees nothing, and the text-measuring setup leaks a bitmap. Each draw pass should produce complete, readable output, and disposal should release the graphics resources.

With compression enabled, StartDraw wraps __BR in a GZipStream and EndDraw only flushes the BinaryWriter and drops it. Flushing does not write gzip's final block; only disposing the GZipStream does. I can't just dispose the writer, because the GZipStream was built without leaveOpen and disposing it would close __BR as well. So I create it with leaveOpen set to true and, in EndDraw, dispose the writer's BaseStream only when it is a GZipStream. The uncompressed path keeps __BR as the base stream, and that must stay open.

__drawCancelled is set somewhere and checked at the top of Draw, but nothing ever resets it, as the existing comment admits. Clearing it in EndDraw limits a cancellation to the current pass, so the next StartDraw…EndDraw cycle draws normally. I update the Draw comment to match.

The multi-polygon writer emits one outMarker after each member polygon's rings, but nothing after the whole set. Adding one more marker after the loop gives the reader an end-of-shape signal. This changes the wire format, so the code that reads this stream probably needs a look to make sure it expects the extra marker. Finally, Dispose is empty, and the initializer builds gfx from a second throwaway Bitmap instead of dummy. I point gfx at dummy and dispose both, nulling them so a second Dispose does nothing. Tests should check that a compressed pass decompresses completely and that __BR stays writable afterwards. They should also check that a draw after a cancelled pass produces output, that a multi-polygon ends with the extra marker, and that calling Dispose twice is harmless.